With word wrap turned on, a long line of text is sometimes split in the middle of a word. A word that does not fit in the space left on the current row is cut into two pieces, with the first piece kept on that row, when it should move whole to the next row. Wrapped text should break only between words, no row should run past the page's right edge, and a word should be split only when it is longer than a full row. This matters because printed and exported output should read cleanly. Tests should also confirm that a page paints its text and a stretched image correctly on a 100 DPI bitmap.

In the wrapping loop, `fits` is the number of characters that fit between `_position.X` and `_page.GetMaxX()`. When `fits` is zero or less and the position is past the line start, the loop starts a new row. In every other case it looks for the last space with `LastIndexOf`, using a start index that is hard to read, built from `Math.Max(fits, 1)`. If no space is found, meaning `cut <= 0`, it falls back to `cut = Math.Max(fits, 1)` and slices the field at that character. That fallback is the bug. If the row has room for a few characters but the next word does not fit, there is no space before the limit, so the word is cut mid-way even though the cursor is not at the line start and a new row would hold the whole word.

My fix makes the space search run only when `fits > 0`, with the start index clamped by `Math.Min(fits, field.Length - 1)`. In every other case `cut` is -1. Both "nothing fits" and "no space fits" then go down one path. If `_position.X > getLineStartX()`, I call `newRow()` and `continue`, so the word is tried again on a fresh row. Only when we are already at the line start, which means the word is longer than a whole row, do I keep the hard cut at `Math.Max(fits, 1)`. I also considered keeping the separate early `fits <= 0` check and adding a second new-row branch, but that puts the same decision in two places. One branch reads better and can't drift. The rest stays as it is: `part` is still taken with `Substring(0, cut).TrimEnd()`.

For edge cases, I need to rule out a loop that never ends. The move to a new row only happens when the cursor is past the line start. At the line start the hard cut always uses at least one character, so the loop keeps making progress. Clamping the start index to `field.Length - 1` keeps `LastIndexOf` within range when `fits` is at least the field length. That case shouldn't reach this code anyway, since we only get here when `fits < field.Length`.

The current wrap test starts at `<C70>` with four short words. It doesn't force the mid-word case reliably. I'll change it to start at `<C5>` with forty repetitions of "word". I'll assert that joining the parts with spaces gives back the original line, which proves no word was split, and that every part's `PositionEnd.X` stays within `page.GetMaxX()` plus a small tolerance. I'll keep the existing checks that there are at least two parts, that the second part starts at `PageCustomArea.X`, and that it sits on a lower row.

I'm also adding a painting test. It loads a stretched inline image spanning rows and columns plus a line of text, then calls `PaintAllItems` on an 850×1170 bitmap set to 100 DPI, where one hundredth of an inch equals one pixel. It checks that the pixel at the centre of the image's box has the expected colour (200, 30, 30), and that more than ten pixels inside the text's box are dark. In the existing layout test I'm moving the single-barcode assertion to the end, so the page 2 table and Excel column checks run before it.